The WebDAV file store keeps its own copies of the path handling: turning backslashes into "/", trimming separators at both ends, and converting keys back to the engine's backslash form. The S3 store already has this logic. The copies can drift apart, so that one store accepts or produces paths the other does not. All stores should share one definition of this path normalization.

In the S3 store, Normalize turns null into an empty string, replaces backslashes with "/", and trims "/" from both ends. ToEngine does the reverse and turns "/" into "\". Both are private, so the WebDAV store has to carry its own versions, which it uses in GetEntry, Enumerate, WriteFile, WriteBytes and OpenRead. A subtle difference, such as how null or leading separators are handled, would make the two backends key the same file differently. The simplest fix is to widen both helpers to internal and have the WebDAV store call S3FileStore.Normalize and S3FileStore.ToEngine. That keeps them off the public surface of the library. Moving them into a shared utility class would be cleaner, but it is more churn than this needs.

I still need to remove the WebDAV store's now-unused private copies and check that nothing else calls them. The interface changes, dropping IsLocalFileSystem and SetLastWriteTimeUtc, land alongside this and need their implementers updated. A test should pin the shared behaviour. Null becomes an empty string, "\a\b\" becomes "a/b", and ToEngine("a/b") gives "a\b". The WebDAV enumeration should still compare its own collection against the entries in backslash form.